The quick follow-up box at the top of the customer detail panel only lets me type a short note and press the confirm button. Longer follow-up records, or ones that need more than a single line of text, can't be written from here. I have to leave the panel and find the full editor some other way. I want a visible, clickable "detailed edit" link inside that box that opens the full editor for the customer I'm looking at, so detailed records can be written without losing my place.

Today the todo box, `mypan_TodoBox`, is docked to the top and 112 pixels tall. It holds the confirm button `bBlog`, which posts through `bBlog_MouseUp`, plus `myPanel31`, `myPanel18` and `myPanelReply1`. That confirm path is the only way to act from the box. Nothing routes the user to a richer editor, so anything beyond a quick note means leaving the panel.

I'll add a `MyLabel` styled as a hyperlink: AutoSize, hand cursor, blue foreground (0, 102, 204), text "详细编辑". It sits at (360, 82) in the lower part of the box. I'm using a label rather than a second `MyButton` so it reads as a secondary action next to the confirm button and doesn't compete with it. I'll anchor it Top|Right so it stays with the right edge when the panel widens. I still need to check `bBlog`'s position and size so the label doesn't overlap it or the reply panel at the 516 design width or when the panel is wider.

Beyond the construction, the Controls.Add and the property block, a few other things must exist. The field `mylab_GJJL` needs its declaration with the other designer fields. The code-behind needs `mylab_GJJL_Click`, which opens the full follow-up editor bound to the current customer and, probably, refreshes the record list when that editor closes. I have to decide what happens when no customer is loaded. I also have to decide whether text already typed in the quick box carries over or is at least not discarded.

A test should show that the link is visible in the box. It should also show that invoking the click handler opens the editor for the customer currently shown, and that a record saved there appears afterwards.